The doc comments on SpecialStats are wordier than they need to be. The class summary spends two lines listing every direction, doubles included, and the index method carries a comment that only repeats its name. The comments should be trimmed to something short and still accurate, matching the leaner commenting now used elsewhere in the project.

SpecialStats holds five AttackStat entries in stats. The class summary currently spells out the mapping: normal 0, forward (left, right, doubleLeft, doubleRight) 1, up and doubleUp 2, down and doubleDown 3, same 4. The static index(AttackDirection) method also has its own summary saying it gives the index into stats for that direction, which its signature and the class summary already tell the reader. I plan to fold the mapping into one line ("forward/left/right 1", with "doubles alike" covering doubleLeft, doubleRight, doubleUp and doubleDown) and to drop the comment on index. I am keeping the mapping in the summary instead of deleting it, because the array order is not obvious from the initializer.

This touches only comments, so stats and the body of index stay the same. Before I commit to "doubles alike", I still need to check that every double case in index's switch really lands on the same slot as its single direction. If one does not, the short wording would be wrong, and I would keep that case written out.